Object prompts in our commands don't behave like Rhino's own. When a command shows temporary objects, such as the red hole copies in rsWallRemoveHole, you can't pick one by clicking a spot or typing a point. The only way to choose one is to have it already selected. Prompts should work as Rhino's do:
- A point picks the nearest object.
- Enter with too few picks asks again.
- Objects on locked layers are refused.
- Running out of input cancels cleanly.

The RemoveHole test can't name the red copies of the holes because they are created during the command, so their ids are unknown beforehand. To get around this, it subscribes to RhinoDoc.AddRhinoObject and selects any red object whose bounding box Min.X is beyond 2500 as it appears. It relies on the command treating that object as preselected. This is fragile, and it doesn't test what a user does. The real gap is in the object prompt: it has no way to take a point and resolve it to an object, the way a click in the viewport does.

I'll make the shared prompt accept a typed point and choose the nearest acceptable object. The test then drops the event hook and passes "3500,0,1000 _Enter". That point sits inside the second cutter's box (3000–4000 in X), so it should pick that cutter's copy. The test still checks three things: the "Removed 1 holes." message, a remaining internal cutter at Min.X 1000, and a single object left in the document. Other prompt behaviour should pin down too, probably in separate tests through rsFadingStair and rsRainFlowSimulation:
- Enter with too few curves asks again.
- Exhausted input cancels without building anything.
- An object on a locked layer is reported as not acceptable.
- An empty pick ends with the command's own message and no unhandled exception.